Several identifiers in the GATTBrowser main window and its related windows are misspelled. Examples are "Conneced" for connected, "Opend" for opened, and "charcteristic". This makes the code harder to search and read, and it invites new code to copy the wrong spellings. I want these names spelled correctly and consistently wherever they are declared and used, including the comments that mention them. Behaviour must not change: scanning, connecting, the one-window-per-address rule for advertising data, and closing sub-windows from the main window should all work as before. The project must still build cleanly.

In the main window, `conDevices` is a public `List<ConnecedDeviceItem>`. The private `advDataOpendWindow` list records which advertising-data windows are open. When the selected device is opened, a local `already_opend` flag guards against opening a second window for the same `bda`. Each new `AdvertisingData` window is handed the shared list through its `advDataOpendWindowList` property so it can remove its own entry when it closes. `MainWindow_Closing` walks `advDataOpendWindow` and sets `isAdvDataWinClosing_fromMainWindow` on each sub-window before closing it. It clears the list only after the loop, because closing a window must not change the list during the `foreach`.

None of this is broken at runtime. The problem is the names. "Conneced" and "Opend" are typos, and they spread: the class that pairs a scan item with its Services window carries the typo in its type name. The advertising-data window's public property carries it too, and so does the Services window's `charcteristicOpendWindow` list. Searching for "opened" or "connected" misses all of them. I'll rename everything to the correct spelling, `ConnectedDeviceItem`, `advDataOpenedWindow`, `advDataOpenedWindowList` and `already_opened`, and fix the comments that quote these names.

I could add `[Obsolete]` aliases or keep the old property as a forwarding shim. This is an application, not a library, so I don't think any outside caller needs them, and a shim would just keep the wrong spelling around. A straight rename across every file is cleaner. Because `ConnecedDeviceItem` and `advDataOpendWindowList` are public and used across files, the rename has to land in the same change as their definitions. Otherwise the build breaks: the class definition file, the advertising-data window (its property, its foreach in the system-command handler and its removal loop on close) and the main window all move together. While I'm in those files I'll also fix nearby misspellings in Services, namely `charcteristicOpendWindow`, "letecterristics" in comments and the `desciptors` local. In the advertising-data window, a local array called `Guid` hides the type name inside `ByteArrayToGuid`, so I'll rename it to `GuidData`.

Edge cases are mostly about missing a reference. XAML bindings or `x:Name` references to these members probably don't exist, but that still needs a look, and so does any string-based lookup. I need to be careful that only identifiers and comments change. The `bda` comparisons, the order of setting the closing flag before `Close()`, and the clear-after-loop pattern must stay exactly as they are. A rename can't alter control flow, but a careless search-and-replace over a comment or string could.

For verification, the main check is that the solution compiles, plus a search showing no remaining "Opend", "Conneced" or "charcteristic" anywhere in the project. Behaviourally, a test should confirm four things. Opening advertising data twice for the same address still yields one window. Closing the main window closes every advertising-data sub-window and empties the list. Connecting adds one `ConnectedDeviceItem` to `conDevices`, which `ConnectedDeviceItemList_Remove` removes again by address. Closing a Services window still closes its characteristic windows.